In the intention-customer form, the local variables that carry meaning in three places have throwaway names. The duplicate-phone checks read each row's Cus_Telephone into a variable called `ss`, in two places. The relation-update code builds the new Cus_Relations value in one called `str`. Someone reading the duplicate check or the relation append has to trace where these come from to see what they hold. The variables should have names that say what they hold. Behaviour must stay exactly as it is: same comparisons, same messages, same stored relation string.

Today the duplicate-phone check appears twice. Once it runs inside the add-contacts flow, where it compares against `frmAddContacts.model.Cus_Telephone`. Once it compares against `txtCus_Telephone.Text`. Each loops over `dgv.Rows`, reads `Cells["Cus_Telephone"].Value.ToString()` into `ss`, and skips empty values. If the phone matches, it shows "已输入客户:已经存在此手机客户！". In the second block the same `txtCus_Telephone.Text == ss` comparison appears twice in a row with the same message. Separately, the relation update re-reads the main customer by `Cus_CustomerNumber` on each pass and builds a string `str`. If the existing Cus_Relations is empty, `str` is `number:relation,`. Otherwise it is the existing value plus a comma plus `number:relation,`. The trailing comma is then cut with `Substring(0, str.Length - 1)` before `UpdateCus_Relations` is called.

Nothing is broken here. The need is readability. `ss` and `str` tell a reader nothing, and the comment above the relation code already has to explain what `str` becomes. I will rename `ss` to `phone` in both check loops, since it is exactly one row's telephone value. I will rename `str` to `newRelations`, since it is the full relations value about to be written. The comment's example will refer to `newRelations` so it still matches the code.

I considered going further. I could fold the two identical `txtCus_Telephone.Text == phone` checks into one, or build the relations string with `string.Join` and skip the trailing-comma trim. But the task is a pure rename. Changing the control flow or how the string is built would widen the review for no gain. For the same reason I will keep the `newRelations = newRelations + ...` form even though the variable always starts empty. The repeated check and `.Value.ToString()` on a possibly null cell value stay as they are. Each is a separate question that deserves its own look, not something to slip into a rename.

The edge cases are all about keeping behaviour the same. Every use of each name has to be renamed, including the `Substring` call and its `Length - 1` bound, or the code will not compile, or worse, it will pick up some other variable. Each new name must not clash with another local in its scope. `phone` lives inside the loop body, so a check of the surrounding method for an existing `phone` is needed. The same goes for `newRelations` in the relation loop. These are locals, so nothing outside the methods refers to them and no other file needs to change.

A test should confirm behaviour is unchanged. Adding a customer whose telephone already appears in the grid should still show the duplicate message, in both the add-contacts path and the text-box path. An empty grid telephone cell should still be skipped. For relations, a customer with no prior relations should end up storing `B:母亲`. One with an existing `A:父亲` should store `A:父亲,B:母亲` with no trailing comma.